The gear map group code is hard to follow because every local item is named `item0`, `item1`, `item2` and so on. A prohibited cell, a start cell, a patrol cell, a kit, a moving unit and a freshly pooled item all look alike when you read the code. The digits don't even track anything: `item0` means something different in almost every method. I'd like each local to be named for what it holds, so the layout, overlap and fight-playback code reads clearly. Behaviour must stay exactly as it is. The same cleanup is happening in other panels.

Right now the group that lays out `GearMainItem`s on the map reuses a few numbered locals. The map-building switches use `item0` for type 0, `item2` for type 2 and `item3` for type 3. The kit loops, the overlap-building loops, the bubble sort swap and the `AddTeam`/`AddEnemy`-style helpers all call their item `item0` too. `GetLoop` calls its result `item1`. The fight playback coroutine uses `item1` for the enemy's item, `item0` for the moved unit, and `item4`/`item5` for kit start and end. The numbers probably exist only because C# puts all locals in a switch's case sections into one scope, so each case needed a different name. They say nothing about the role of the item.

I'll name each local for its role. In the map switches that gives `prohibitItem`, `startItem` and `patrolItem`. Kits become `kitsItem`, and the team and enemy entries in `_itemList` become `unitItem` in the grouping loops. The sort temporary becomes `swapItem`, the pooled item in `GetLoop` becomes `newItem`, and the coroutine gets `enemyItem`, `moveItem`, `startKitsItem` and `endKitsItem`. In the spawn helpers the names are `teamItem` and `enemyItem`, after the unit type being set up. I'm keeping local renames only and leaving fields, method signatures and the `unit1`/`point0` locals alone. Widening the scope would make the change harder to review, and it would risk touching names that other files or the hotfix reflection path (`InitWithHotfixName(nameof(GearMainItem))`) rely on.

The trap is scope. Inside one switch block the new names must still be unique across cases. That holds for `prohibitItem`/`startItem`/`patrolItem` and for `startKitsItem`/`endKitsItem` in cases 10 and 11. I still need to check the body of case 3 in the second map switch and the other cases of the playback switch, to be sure none already declares `enemyItem`, `moveItem` or `prohibitItem`. C# also rejects a local that shadows one in an enclosing scope, so I'll check that no method with a new `kitsItem` or `unitItem` in a loop also declares that name at method level. Sibling loops that share a name are fine. The `p => p.uid` lambdas capture nothing I'm renaming.

Every occurrence has to move together, including the lines after a `yield return` in the coroutine. Examples are `enemyItem.RemoveEffect(AddEnemyEffect)` after `_wait3`, and the `SetPos`/`BoxItemOverlap(moveItem.boxId)` after the move wait. If I miss one, it fails to compile, or it silently binds to another variable of the same name in an outer scope. The comments here describe behaviour (sort 1 for patrol cells, sort 3 for kits, the null check forcing the first lookup, `TryGetValue` overwriting `itemList`) and don't quote the old local names, so they can stay as they are. I'll grep them anyway for any `item0`-style mention, the way the HP-sum comment in the hero path file did need updating.

The other panels get the same treatment in this pass. That covers the red packet rank items, the hero-hot top three (`firstItem`/`secondItem`/`thirdItem`), the HP percent (`hpMaxSum`, `hpSum`, `hpPercent`), the quick butler descriptions (`lockDes`, `des`) and the dialog log and debut parent objects. Each rename stays local to its method.

No logic changes, so there is no new behaviour to pin down. The project should build cleanly, and that catches most misses. For confidence I'd still run a gear map and check several things. Prohibit, start and patrol cells should appear with the right textures, and start cells should be numbered in order. Kits should sort after units in a shared cell. Enemies that arrive after round 0 should show and clear the add effect. A moving unit should slide and then re-spread both its old and new cells. Kit start should show its tip, and kit end should remove the kit and re-lay out its cell.